Choosing "View Transactions" on a saved receipt should open the receipt transactions support window with the receipt's details, its items and its transactions. Today the receipt details do not come through, probably because the lookup fails when the receipt is read and shown. Staff use this screen to check what was charged and paid on a receipt, so the whole view should load and be covered by a test that saves a receipt and then opens it.

GetSupportReceiptDetails does the whole job in one query. It left-joins the receipt to its cash drawer and user, then builds a SupportReceiptDetailsGridItem inside the query the store runs. Some fields of that grid item hold ids as text, and the store cannot turn a nullable id into text when it translates the query. So loading the receipt details fails. The cash drawer and user joins use DefaultIfEmpty, which means cd and u can be null. I need to check that reading cd.Name and u.UserName still works for a receipt with no drawer or user.

My plan is to split the work. First I select the receipt entity, the cash drawer name and the user name from the store, and call ToList. Then I project into SupportReceiptDetailsGridItem in memory, where formatting a nullable id is easy. I could instead change the grid item's types or convert each id by hand in the query. That would touch every field and risk breaking the grid's display. Reading the row first keeps the fix inside this one method. The receipt id filter stays in the store query, so at most one receipt comes back.

The test starts with a fresh database and one instrument, and sets next_receipt_number to 1001. It saves a receipt paid with 25 in cash, reopens it with OpenReceipt, and clicks BarButtonItemViewTransactions. The form loads asynchronously, so the test waits until the window title ends in 1001. It then checks that the details grid shows customer SMITH JOHN and the items grid shows "Warranty Deed". The transactions must be exactly -25 for the charge and 25 for the cash, in that order. It closes both forms at the end.